The graph-handling code in the scheduler has some readability problems that confuse people. One variable named `guid` gets reused for a plain integer ProcessId attribute. A node is called `xmlRoot1`, while a nearby method uses `xmlAnswRoot` for the same kind of thing. One branch builds an XmlDocument and a "Graph" element and then never uses them. Other files have similar leftovers: redundant casts, needless `string.Format` calls, a PascalCase local and a magic error code. I want these cleaned up so the code reads honestly. Behaviour must not change at all.

In the method that verifies a save answer, the code takes the "Result" element through XmlHelper.GetFirtsElementByName into a variable called xmlRoot1. It then looks up "Graph" under that element. The suffix 1 carries no meaning. Further down, the method that parses the answer already calls its node xmlAnswRoot, so I'll use that name here too. That keeps the two answer-parsing paths consistent. The variable only lives inside the try block, so renaming it can't shadow anything.

The Id/ProcessId parsing has a real naming trap. The variable guid holds the Id attribute, which is then passed to new Guid, and the same variable is reused for ProcessId, which goes through int.TryParse. Anyone skimming the ProcessId branch could think it expects a Guid. I could split it into two separately named variables. I'd rather rename the one slot to xmlAttribute, because that is all it is: a reused attribute holder. The existing comments about GraphId being set before the ProcessId check, and about negative ProcessIds wrapping, still hold. I won't touch that ordering or the conversion. Fixing them is a behaviour change and belongs in a separate task.

In the loop that finds the Graph child, an XmlDocument and a "Graph" element are created and never read. XmlHelper.CopyNode(graphNode, node) does the actual work. These allocations have no side effects outside that throwaway document, so I can delete them and the return value stays the same. The GraphManager constructor has the same pattern: it stores the result of AppendChild in xmlRoot and never uses it. There I keep the AppendChild call, because GraphMgrString depends on it, and drop only the local.

The other files need similar small fixes:
- rename WaitingTime to camelCase;
- rename graphAttribute to serverAttribute, since it reads XmlTags.Server;
- drop the (int) casts on MessageCodes arguments to AddErrorDescription;
- replace the literal 2 with MessageCodes.InvalidRequest;
- drop string.Format around constant strings and the extra parentheses around new StringWriter;
- write the registry root handles as plain uint literals.

I need to confirm that an AddErrorDescription overload takes MessageCodes directly, and that InvalidRequest really equals 2. If it doesn't, that replacement changes the error code clients receive. The UIntPtr literals 0x80000002 and 0x80000001 are already uint, so the constructor picks the same overload without the unchecked casts. Tests should pin down these points:
- save-verification and answer parsing give identical results;
- an invalid request type still reports code 2;
- the graph lookup still copies the node and returns true.